Columns created through the SharePoint sync (site columns on content types and list columns) don't get the internal name we want. This happens because SharePoint derives the internal name from the display name. Columns should be created under a chosen internal name and then given their visible title. They should also support date-only formats, choice values, defaults and extra attributes, so that the names stay stable for later lookups.

In a CSOM schema passed to AddFieldAsXml, SharePoint takes the internal name from DisplayName. If the schema is built with the visible title, the internal name comes out encoded or mangled, and later lookups by internal name fail. So I want one shared schema builder in this base class that declares Name, StaticName and DisplayName all as the wanted internal name. Callers then set Title afterwards: the list-level CreateColumn does it with a Title update, and the site-column Create does it through Update. A "Date" value type adds Format='DateOnly'. Choice XML goes in as a child element, and a default value becomes a Default element. Callers pass extra attributes, such as Group/Description or CustomFormatter, as a preformatted string.

The name and the default value need XML escaping. Choice XML and attributes are the caller's job to escape. An empty default produces no Default element. Tests should check the DateOnly format, the escaping, and that the default element is omitted when the value is empty.